The main test harness is harder to read than it should be. Some local names say the wrong thing: the value named `totalSpeed` is a cache size, and the value named `depth` is a count of perturbs. Several divisions and assignments carry casts that add nothing, and `initDeck` keeps a temporary it only returns. Clean this up so the names match what the values hold and the arithmetic reads plainly. Every printed figure must stay the same: cache speed, PPS, the mana averages and the x-ray stats.

Right now the harness computes a handful of rates and averages for the console. In the cache-speed block, `totalSpeed` is set from `s.perfCache.size()` and then divided by elapsed seconds to give `speed`. The variable is called a speed, but it holds a count of cache entries, and the comment next to it already says so. In the PPS block, `depth` is set from `muo.count` and divided by wall time, and the comment calls that value the number of perturbs. Both names are misleading. I'll rename them `cacheSize` and `perturbCount`. Each is used only within its own few lines, so the rename stays local.

The casts come next. `(double)(numGames)` assigned to a `double` is just the implicit int-to-double widening, so plain `numGames` gives the same value. For `xrayDrops`, the numerator `Drops` is already cast to double. Dropping the cast on `GamesPlayed` still leaves a floating division, and `Math.Ceiling` sees the same value. In the sibling chance class, the games-per-sec line follows the same rule: keeping the cast on `num_games` is enough to make the division floating.

The `dpr` averages need care. Both the summary line and `testDeckQualityXray` print `sum_X / N` with both operands cast to double. If I remove both casts, the output only stays the same if at least one of `sum_X` or `N` is already a floating type. Since the stats class also keeps `sum_X2`, it is probably a running sum of doubles, but I still need to check the declared types on the `dpr` class before I trust that. If both turn out to be integers, the average would quietly truncate, and I'd keep one cast instead. Precedence is fine either way: the division binds tighter than the string concatenation, so the quotient is formed before it is appended.

`initDeck` stores the result of `Deck.loadDeck_MTGGOLDFISH_File` in a local and returns it on the next line. Returning the call directly behaves the same. The chance class has an identical `initDeck`, and I'll make the same change there.

For consistency, the sibling class gets the same treatment in `testPerturbsPerSecond_MUO3`. `muo3_2` becomes `optimizer`, `s2` becomes `elapsed`, and `sec2` becomes `cache_speed`. The value named `seconds` is really a rounded rate, so it becomes `pps`. The caller's `hand_per_sec` receives perturbs per second, so it becomes `perturbs_per_sec`. The `(double)(int)Math.Round(...)` there can drop its outer cast, because the int widens into the double implicitly. The rounding-before-truncation behaviour the comment describes is unchanged. Nothing outside these methods uses these locals, so no callers need updating.

This is meant to change no behaviour, so the check is about output staying the same. I'd run a short session before and after and compare the printed Mana averages, `xrayDrops`, and the PPS figure. The Mana average is the one that matters most: it must still print a fractional value, not a truncated integer, because that is the case a wrong guess about `sum_X`'s type would break. PPS and cache speed depend on timing and won't match exactly between runs, but they should stay in the same range.